Several save and helper routines store a value in a one-use local variable and only pass it on in the next statement. This adds noise when reading the code. The wanted outcome is that these spots read more directly, with no change to what gets saved or returned.

In Var, the reset path builds a SaveData into a local called data and then hands it to bFormatter.Serialize. The missions save path does the same with a CurrentMissions local. Neither local is read again, so I can pass the constructor call straight to Serialize. Nothing changes: the reset file still holds only the class defaults, score is still set to 0 only in memory afterwards, and the stream is still closed after writing. I am keeping the loop that fills missions as it is, because it really does need a name.

The same tidy-up fits a few sibling spots. TimeFromBinary and the two RandomInsideBox wrappers can lose their temporaries. In OfferData.IsAvailable, the double-negated null test can become a plain skin == null check. That is logically equivalent, and for a Unity object it still goes through an overloaded operator. A test should check that a reset file deserializes with defaults and that saved missions round-trip unchanged.